Datei → Seitenansicht currently shows nothing. It should open a print preview of the report in txtSehen, using the same page settings and document as Datei → Drucken. The preview's own print button must not allow printing while Datei → Drucken is disabled.

As far as I can tell, SeitenToolStripMenuItem has no click handler, so the menu entry probably does nothing. The printing path already exists. PrintDocument1 draws from StringToPrint, and PrintPageSettings holds the page setup. So the preview should reuse that path rather than build a second rendering. In the handler I assign PrintPageSettings to the document's DefaultPageSettings, load StringToPrint from txtSehen.Text, attach PrintDocument1 to the Seitenansicht dialog and show it. Any exception goes to a MessageBox, the same way the other menu handlers report errors.

The preview dialog has its own print button, which would bypass mnuDrucken. I set its enabled state from mnuDrucken.Enabled. Depending on the runtime, the dialog's toolbar is either a ToolBar or a ToolStrip, so I handle both. I assume the print button is the first item in either one.

The test helper in Basis needs work too. It records modal windows by Name, and the preview dialog may have no name, so it should fall back to the window's Text. It also must not close a window the test already dismissed through DialogResult.

Two tests should cover this. One should check that the preview's Document is PrintDocument1 and that StringToPrint holds the report. The other should check that a long report prints on more than one page.